Three problems in the export proxy. A failed export leaves the exporter open, holding its output. The retry helper sleeps once more after its final failed attempt, and its try count is off. Dates meant to come out as 5/3/2021 get the machine's date separator instead of slashes on some locales. The export output should be predictable and clean up after failures.

The paging loop calls RetryCallingService and writes each page through _exporter. Nothing guards it, so any exception thrown in the loop leaves _exporter undisposed, and the output file probably stays locked. A plain finally or using around the loop is not an option. The comment after the loop says the callback must receive the path before the exporter is disposed, and a finally would dispose it too early on success. So I wrap only the loop in try/catch, dispose in the catch and rethrow. The success path stays the same, and _taskCompleted is still not called on failure.

In RetryCallingService, a failed call decrements noOfTriesLeft and then sleeps, even when that failure used up the last try. The caller then waits for nothing before getting the failure. I move the decrement into the loop condition as noOfTriesLeft-- > 0, so the sleep happens only while a retry is still coming. This also means the count now means retries beyond the first call, one more attempt than today. That needs checking against whatever sets the initial value.

For dates, "/" in a custom format string is the culture's date separator, so passing CultureInfo.InvariantCulture to both ToString calls forces literal slashes. The TryParse branch still reads input using the machine's settings, as its comment says, and I leave that alone.

Tests should cover: a date formatted under a non-slash culture such as de-DE, the number of attempts and sleeps when every call fails, and disposal when a page throws.